On Mono, several maintenance forms misbehave after saving or deleting. After deleting a record, the employee form's grid can come back with no rows even though other records remain. The 性别 column in that grid stays blank. After adding or modifying an employee, the field boxes may not show the row that was just saved.

The tests do not catch any of this. They check the database and the message boxes, but not what the forms show afterwards. They also close two browse dialogs directly, so the keyboard paths users actually take (Escape, Enter) are never exercised.

The form tests for employees, customers, quantity and timed goods, and expenses run add, modify and delete, and then assert only on message texts and SQL counts. A form whose grid goes blank after `btndel` passes as long as the row is gone from the table. A form whose text boxes hold stale values after `btnsave` also passes. On the employee form the grid column for sex is mapped to "姓别", which is not a column in 员工信息, so that column always renders empty. I am correcting the mapping to 性别.

For the grid going blank after delete, the employee form clears the DataSet and refills it while `dataGrid1` is still bound. Mono's DataGrid then stops drawing rows, so I unbind it before `da.Clear()`. In save and modify, `DataBinding()` currently runs before the fields are disabled. While they are still enabled, the bound value changes fire handlers such as `com工作级别_SelectedValueChanged` that can move focus. Validation of a not-yet-refreshed text box then writes into the current row. Moving the rebinding and the position restore after the field disabling avoids that, and it keeps the form code as it is rather than adding focus workarounds in each handler.

To guard this in the employee test, right after the add I read `txt工资` and cell `g[0, 2]` (the sex column of row 0000) and expect "1500.0000 男". After the modify, I append `txt工资`'s text to the queried name and salary, expecting "王经理 1600.0000 1600.0000". After the final delete I record `Shown(f)` and require it to be above zero. That check assumes other employees remain, which row 0000 suggests.

I add the same left-over-rows check to the customer and expense tests. Deleting the only test row could legitimately leave the expense list empty, so I first insert a second 测试 expense for today, 测试李四. I assert it survives as the only 测试 row, then clean it up at the end. For goods, `Goods` gains a `code` parameter naming the code text box, because the two forms call it `txt商品编号` and `txt品项编号`. It also gains an `out left` value. Before the find step it inserts another good coded from the first two characters of the prefix plus "99999". It moves the binding to row 0, navigates to that good, and deletes it while the grid lists the goods. The message sequences in both goods tests therefore get an extra confirm and success pair before the modify message. The goods run after the other delete also probably changes which row `Row` starts from, so the ordering matters.

In the member and good browse test, I now close the two dialogs the way users do. I press Escape on the browse grid, which has the focus, and Enter on Formmaxbj's grid. An extra step waits until Formmaxbj is really gone, so a form that ignores the key fails instead of hanging `Quit`.

Together these tests should pin down a few things. Rows stay visible after a delete whenever other records exist. The saved values show in the edit boxes after add and modify. The sex column is populated. Keyboard closing works for the two browse dialogs.